In the IP range dialog, a number typed in one stroke over a field's selected text shows on screen but never becomes the field's value under Mono. A range such as 1-1 is then saved wrongly, and Enter's check ignores what was typed. Typed numbers should count, an inverted range like 5-3 should be refused on Enter, and a valid range should be kept.

The dialog's from/to fields are plain NumericUpDown controls. Mono's NumericUpDown leaves ChangingText set when the text it writes for itself is unchanged, both when the control is created and after each edit it takes. It then treats the user's next text change as its own, so a number typed over the field's selected text is displayed but the Value never follows. I fix this in one place with a small subclass that overrides UpdateEditText, calls the base and then clears ChangingText. That fixes all eight fields and avoids patching every handler. Enter is a second problem. OnKeyPress checks uiButtonOK.Enabled, and that flag is refreshed from ValueChanged, which has not fired yet for pending typed text. Calling IsValid() instead should read the fields, and a number field commits its typed text when it is read, so the check sees what was typed.

The test types into the third range's dialog, into fields 4 and 5, the third octet. It uses a helper that focuses a field, selects its text with Home/Shift+End and types the value, then sends Enter separately. It types 5-3 and asserts the form stays visible after Enter. Then it types 1-1 and Enter and asserts the stored range is "1-255.0-255.1.1-254".